In the CompileServer test fixture, the path to the avr-gcc toolchain symlink is built twice: once in the constructor, where the link is created, and once in Dispose, where it is deleted. The two copies can drift apart, so cleanup could miss the link. Build the path once and use it in both places.

Right now the CompileServer constructor builds a local toolchain path under DataPath (galbetro/garvoro/compiler/avr-gcc), creates its parent directory, and symlinks it to /usr. Dispose rebuilds the same path inline before File.Delete, then removes DataPath recursively. If someone renames a segment in one place and not the other, the link is left behind or the delete fails. Deleting the link on its own before the recursive delete is probably meant to keep the recursive delete from walking through the link into /usr, so both places must name the same path.

DataPath is already a static readonly field, and CompilePath sits right next to it. I'll add a private static readonly field for the toolchain path, built from DataPath, and use it in both the constructor and Dispose. A field fits better than an expression-bodied property because nothing outside the class needs it. Behaviour stays the same. Useful checks are that the link exists after construction and that both the link and DataPath are gone after Dispose.